The LogIn helper in RoleTests returns the page text from the login post, but callers probably never use that value. The helper should plainly log the visitor out and back in as the given user, with no misleading return value.

Right now LogIn is a Function that hits "index/logout", then posts the username and the "secret1" password to "index/login", and returns whatever PostForm gives back. I believe no test in RoleTests reads that string; they log in and then fetch the pages they care about. A return value that nobody checks suggests the login response matters when it doesn't, and it invites someone to assert on it later. So I'll turn LogIn into a Sub that just performs the logout and login and returns nothing.

The other option is to keep the Function and start asserting on the result, but that isn't needed here. The form fields and the call order stay exactly as they are. Before I finish, I still need to check every caller in the file. Any test that assigns or inspects LogIn's result will stop compiling and has to call PostForm itself. Test behaviour shouldn't change.